The character-select confirmation popup is shared with the lock notice. If the lock notice was shown first, opening the buy confirmation can be missing its second button or show leftover button labels. Opening a purchase the player can afford should always show both "Back" and "Buy".

Right now `buyConfirmation` activates `uiConfirmation`, reads COINS into `getHelmet`, and rewrites only the message text (child 2 of the panel). It leaves the button row (child 3 of child 0) in whatever state the last user left it. The task points to the lock notice as the other user of this dialog. It probably hides the second button and relabels the first, so a later buy confirmation comes up with no way to buy. I'd rather reset the dialog each time `buyConfirmation` opens than rely on the lock notice to clean up after itself, because the dialog may be closed from more than one place. A separate popup would work too, but it needs scene changes.

So on open I re-enable the second button. In the affordable branch (30000 or more, the same price `BuyIt` checks), I set each button's label (child 1 of each button) to "Back" and "Buy". I leave the else branch as it is. It still needs a look to see whether it should hide the Buy button again. A test should show the lock notice first, then open the buy confirmation with at least 30000 coins, and assert that the second button is active and the labels read Back and Buy.